The `click TEXT` command always answers "(clicked TEXT)", even when the cursor's own ray meets nothing or meets some other object. In the Elkhorn Mine, after the turntable has turned, clicks on its options seem to go through but nothing happens. A test script cannot tell that apart from a working click. The click's reply should say what the ray actually met. If the ray meets nothing, the reply should say so, and say whether an open conversation takes the click anyway. It stays plain "(clicked TEXT)" only when the thing hit is the one showing TEXT.

Today `click` finds a viewport point for the text and checks that the cursor is shown. It then calls `Press`, which aims the cursor, runs two frames and holds the button for a few frames. After that it reports success unconditionally. The game's Cursor does its own raycast to decide what was clicked, so a click can land on nothing or on the wrong collider without the command noticing. The turntable options after a turn are one such case. There the option boxes need to face the turned camera, and actor menus need a depth bias so their boxes are not lost in the ground plane. Those fixes live in other files, but only a truthful reply from `click` lets a test assert that they work.

I'll split `Press` into two parts. `Aim` aims the cursor, runs the frames, and casts the same ray the Cursor would: `Camera.main.ViewportPointToRay(Cursor.main.screenPosition)` with `Cursor.main.mask`. It returns the collider, or null. `PressButton` holds the button. `Press` stays as their composition for the other callers, such as walking to an actor.

I'd rather recompute the ray than read the hit back from the Cursor, because I am not sure the Cursor keeps its last hit anywhere public. That still needs a look. The raycast runs after the two frames and before the press, so it sees the same aim the press will use. I'll still press when the hit is wrong. A click on empty space can be legitimate: when `DialogDisplay.main.clickAnywhereAction` is set, the conversation takes any click. The reply names that case separately, so a test clicking the end button does not read it as a miss.

To judge whether the hit is right, I'll walk up from the hit collider's transform through its parents. The hit object is often a child box under the thing that shows the text. Each object is tested the way the targets code finds text: by name, by TextRenderer text through `Targets.TextOf`, by a visible ActionModal's text or icon names, by GUIText, or by TextMesh. Any match on the way up clears the note. Otherwise the reply names the hit as parent/name, which is enough to locate it in a scene.

A test should click "Back the way we came" after a turn and get exactly "(clicked Back the way we came)". It should also confirm the tram's pivot returns to 0. The save-and-continue test at section D also passes through the turntable clicks, but only before any turn, so it does not exercise the same path.